In the fish hall screen, the private field that holds the `updateSeat` component for each seat row is named `seatIndex`. The name suggests it holds a number, yet it actually holds a reference to a row component. That is confusing whenever someone reads the code that sets up the rows, because it sits right next to the real integer indexes (`i`, `index`) that get passed to `setIndex`. I want the field named so that it clearly says it is a seat row component. Behaviour must not change.

The `fishHall` class keeps one private field of type `updateSeat`. At present it is called `seatIndex`. Three places write to it, and each does the same thing: it instantiates a `corssSetGO`, fetches its `updateSeat` component into the field, and calls `setIndex(this, i_or_index, shareData.play_currentGame, seatCount)`. The seat count is 8 for `GAME_FISH_PERSON` and its +100 variant, and 6 otherwise. In the two later loops the count is hard-coded as 8 and as 6. The trouble is the name alone. A field called `seatIndex` reads like an integer, and it is passed an actual index through a method also called `setIndex`. So a line like `seatIndex.setIndex(this, index, ...)` is hard to parse.

I'm renaming the field to `seatRow`, because each `corssSetGO` is one row of seats in the hall list. I considered making it a local variable in each block, since the field seems to be used only as scratch space right after `GetComponent`. But I can't be sure no other method in the class reads the last assigned value, so I'd have to check the rest of the file first. A plain rename keeps the field and its lifetime exactly as they are. Whether it can become a local can be a separate question.

Every use in the file has to be updated: the declaration and all seven references in the three construction blocks. The field is private, so nothing outside the class should depend on it. I'll still search the project for the old name in case a serialized or reflective use exists. There is no logic change, so the main check is that it compiles. A smoke test should confirm that rows still get 8 seats for the person fish game and 6 for other games.